Two things are broken when this window is opened with the XY table map recording enabled. First, the last fiducial saved in settings is never reloaded, so the operator loses the fiducial from the previous session and has to set it up again. Second, after the camera image format is read, the "used" and "max" pixel dimensions come back swapped, so later geometry uses the sensor maximum where it should use the active image size, and the reverse. Both should behave correctly.

The comment in this constructor already admits that ShowXYTableMapRecording is assigned only after the chained constructor has run, so that constructor's last-fiducial reload sees it as false and skips the work. That means with showXyTableMapRecording true the fiducial is never restored. I could move the assignment earlier, but it runs after a chained constructor call and cannot come before it. So inside the showXyTableMapRecording branch, before the UserControlXYTableMap is built, I read Settings.Default.StageAccuracyLastFiducial. If the name is non-empty and the file exists, I open it as a System.Drawing.Bitmap in a using block and pass it to UpdateCurrentlyActiveFiducial. I build the map control afterwards, probably so it starts out with the active fiducial already set. A missing or unreadable image must not stop the window from opening, so I wrap this in a try/catch and report through Utils.HandleException(ex, false), the same pattern used elsewhere. I update the comment to say the reload now happens here.

The pixel bug is plain: XUsedInPixels and YUsedInPixels are filled from WidthMax/HeightMax, and XMaxInPixels/YMaxInPixels from Width/Height. I swap the parameter IDs so "used" reads Width/Height and "max" reads WidthMax/HeightMax. A test should check that with a region of interest smaller than the sensor, the used values equal the ROI size and the max values equal the sensor size. It should also check that a stored fiducial path is restored when the window opens in recording mode, and that a stale path does not throw.